This file carries casts that do nothing, such as widening an int seconds value to double before dividing by 10.0, and widening the plot limits before subtracting the axis minimum. They add noise around the rounding of start times to multiples of 10 seconds and around the placement of limit lines on the graph. The expressions should read plainly, with behaviour unchanged, as part of a wider readability cleanup of the codebase.

In two places the code snaps a seconds value to a multiple of 10. One is the start-time rebuild, where 37 becomes 30. The other is in dtpStart_Click, before UpdateDelayStart is called with StartDelay. Both take an int, cast it explicitly to double, divide by 10.0, truncate back to int and multiply by 10. The explicit cast adds nothing, because dividing an int by the double literal 10.0 already promotes it. The truncation by the outer (int) is the step that matters, and it stays. In the plot code, the low and high limit ratios are computed as (double)low - _minRT over _maxRT - _minRT.

I drop only the redundant inner casts. I keep the outer (int), since it gives the rounding. I don't swap in integer division with ss / 10 * 10, which would give the same result for non-negative seconds. Keeping 10.0 makes the smallest change and leaves the arithmetic as it is. For the ratios, removing the cast keeps double math only if _minRT or the limits low and high are double, and I still need to confirm those types. If low and high were float and the bounds float too, the math would drop to single precision.

The clamping to 1 and the later DateTime rebuild stay as they are. This sits alongside similar tidy-ups elsewhere, such as renamed locals and enum names used in place of magic numbers. A test should check that seconds 0, 9, 10, 37 and 59 map to 0, 0, 10, 30 and 50. It should also check that a range of 0 to 40 with a limit of 10 still gives a ratio of 0.25.